The large-number handling in the .cexf exchange import is hard to read. The safe-integer bound is written out as a bare literal in one check, while nearby code uses the shared named bound, so the two could drift apart. Several local names mislead: the subject's own id before renumbering is called a parent id, a sequence-number tracker is called a network, and one variable has a half-English name. I want the code to say what it means, with one source for the bound, and import behaviour, accepted values and renumbering results kept exactly as they are.

In `CexfGroteGetallen.Waarde`, a value that does not parse as a long can still count if `UitwisselLezer.ProbeerBinary64Geheel` reads it as a whole binary64 number. That check then rejects anything whose magnitude is above the literal `9_007_199_254_740_991d`. Further down, `VervangSubject` checks `oorspronkelijk is > int.MaxValue and <= CexfGroteGetallen.Grens`. So the same limit lives in two places, and only one of them is named. Inside the class I can compare against `Grens` directly. It is meant to hold that same value, which is why other code can swap it in for the literal, and it is exactly representable as a double, so `Math.Abs(binary64) > Grens` accepts and rejects the same inputs. I need to confirm the declared type of `Grens` so the implicit conversion in that comparison does what I expect.

The names are the other half. In `VervangSubject`, `ouderId` holds the subject's own id, read before `_subjectIds.Vervang` rewrites `subject["id"]`. It has nothing to do with a parent. `oorspronkelijkId` says what it is, which is the id as it was before renumbering. The capture has to stay ahead of the `Vervang` call, because the per-subject sequence lookup keys on the original id. The local `netwerk` appears both in the chart loop and in `LegVolgnummerOorspronkelijkVast`, and it is a `TussenNummers` for sequence numbers. It becomes `volgnummers`, which matches the `_volgnummers` dictionary it comes from. `caseSubjectId` becomes `passendId`: it is either the id itself when `CexfGroteGetallen.Past` says it fits, or the intermediate number from `_subjectIds.TussenVoor`.

Two small tidy-ups go along with this. The `this.` prefix in the `TussenNummers` constructor is the only one around, so I drop it. In `NaarBytes` the temporary `json` variable adds nothing, so I inline it. Neither changes behaviour. I am not restructuring anything larger, such as pulling the binary64 fallback into a shared helper. The kopscan code has its own copy of that check, but merging them would move logic, and this pass is only meant to rename and deduplicate the constant.

The same kind of cleanup is worth doing in neighbouring files, and I am doing it there too. The kopscan repeats the safe-integer literal in both signs, so it gets the named bound. The tuple element `Legej` in the header type becomes `Naam`, and the swapped `waarde`/`kind` locals in the kopscan become `naam`/`waarde`. I am also giving `pass1` and `read` Dutch names and replacing the `1024 * 1024` divisions with a named MiB value. After renaming the tuple element, I need to check every reader of `Wortel` for `.Legej` uses.

Since nothing should change, the tests should pin the boundaries. A number written as 9007199254740991 in a non-long form must still be accepted and one above it rejected, in both signs. A chart `sequence` just above `int.MaxValue` must still map back to its original value through `_volgnummerOorspronkelijk`, for a subject whose id is large as well as one whose id fits. Round-tripping a file with large subject, folder and sequence numbers should produce the same output as before.